The enemy controller code is cluttered with leftover noise that makes it harder to read and maintain. Examples are explicit `this.` qualifiers, casts on values that already have the right type, and a literal wrapped in a cast to int. The file should read as clean, idiomatic C# with exactly the same runtime behaviour.

In `EnemyController`, a few spots carry syntax that does nothing. `myTransform = this.transform` uses an explicit `this`. In the data-file parsing loop, each `fileArray[i]` is run through `as string` before `Split(":"[0])`; `fileArray` is probably already typed as strings, and I need to check its declaration before dropping the cast. `UpdateModifiableAnimationSpeeds((int) 1)` casts an int literal to int. None of these change behaviour, but they suggest type uncertainty that isn't there and make the code look fragile.

I'm doing a plain cleanup instead of a wider refactor. I strip the redundant qualifier and casts and leave the logic and call order untouched. The same kind of tidy-up is happening in `EnemyAI` and the UI classes, so the style stays consistent across files. The only real risk is the `as string` removal. If `fileArray` were an untyped array, it would stop compiling, so a clean compile is the main check. Existing behaviour should be unchanged: parsing of `thisLine` and the underscore special case for state-specific timings. A test loading an enemy's data file and comparing the parsed values before and after would pin that down.